In the licence window's button-building code, the local bottom-row panel has an English-ish name (altRow) while everything around it uses Turkish names (kok, durum, kapatDugme, destekSatiri). Rename it to match the Turkish naming used elsewhere, so the code reads consistently, with no change in behaviour.

Today the licence window builds a horizontal, right-aligned StackPanel named altRow. It adds the remove-device, close and activate buttons to it in that order, then appends it to kok. Every neighbouring local is Turkish, and there is already a destekSatiri for the support row. A half-English name like altRow stands out. I will call it altSatir, which mirrors destekSatiri. The same cleanup is happening in the selection window, where row becomes satir and s becomes secenek, and in the result window, where tb becomes yazi. Together these give one consistent vocabulary.

This is a pure rename of a method-local variable. Nothing outside the method can depend on it, and the button order, alignment and parent stay exactly as they are. The one thing to get right is replacing every use: the declaration, the three Children.Add calls and the final kok.Children.Add. The compiler will flag any I miss. No new test is needed beyond the window still building and showing its three buttons in the same order.